Across the project's UI and scene scripts, coroutine handles and other return values get stored in locals that are never read. In BgLightEffect, a Coroutine local receives the fade-out handle through a discard. These dead assignments add noise, can trigger unused-variable warnings, and suggest someone meant to await or cancel the routine. Clean them up so the code says plainly that these calls are fire-and-forget, with no change in behaviour.

In the background-light loop of BgLightEffect, I declare `Coroutine _;` and then assign the StartCoroutine result for the fade-out of the current light to it. That handle is never read again. Only the fade-in of the new light is yielded on, and the comment already says the fade-out runs alongside so the two fades overlap. The local does nothing except make a reader wonder whether something should stop or await it. Calling StartCoroutine and ignoring its return does the same thing. The routine still starts immediately and runs concurrently, so the overlap timing, the alpha setup before it, and the modulo wrap of `_currentBackgroundLight` afterwards all stay the same.

I'm applying the same cleanup in the other scripts that hold unused handles or results: WelcomeBackGUIController, WeaponSelectorGUIController, ExitSceneLogic, RecordsSceneLogic, and the tween helpers. I'm choosing to drop the locals entirely rather than keep the discard. A bare call reads as clearly fire-and-forget, and that matches the existing comments. I'm not wiring these handles into StopCoroutine, because nothing currently cancels these fades. There's no logic to test here. A check would only confirm that the fade-out still overlaps the awaited fade-in and that the light index still cycles.